The team page ranks and displays members by their honor value, but the column the players see is labelled as VS points. The team list should instead sort each title group and show each member's score from their VS point value. Negative scores should still show as 0. This way the ordering and the number on screen match the stat the UI claims to show.

Right now TeamPage groups members by TeamTitle into commander, deputy commander, officer and teammate collections. Each collection is keyed by member id and holds HonorValue, and that value is probably what the later sort uses to build sortedKeys. When each memberItem is filled, its VSPoint field is also taken from HonorValue, clamped so negatives become 0. So both the ranking and the displayed figure come from honor, even though the item field and the on-screen label are VS points. That mismatch is the bug. I want the member data's own VSPoint to drive both.

The cleanest fix is to read item.Value.VSPoint in all four Add calls and item.VSPoint in the display assignment, keeping the same `< 0 ? 0 :` clamp. I'm not adding a separate mapping layer, because the grouping and the display should read one source. Otherwise sort order and shown number could drift apart again. The member data type needs a VSPoint property of a type the group collections accept, which probably means other files gain or populate that field. Whatever fills member data from the server also needs a look to make sure it sets it. Members with other titles are still left out. A test should check that members in a title group sort by VSPoint rather than HonorValue, and that a negative VSPoint shows as 0.